The donor look names ("Dyrnwyn", "Frostfire", "Storming", "Primal", "Bleeding") are typed out as bare strings in several places, so one typo or rename silently breaks the Storming lightning path or the availability log. We want one shared definition of these names that every user refers to.

In this file the look string is compared against a literal "Storming" when `DonorCopier.Copy` is called with its last flag. `LogAvailability` also builds its own literal array of the five look names. The profile lookup and the arc-building check elsewhere repeat the same literals. Nothing ties these copies together. If one drifts, say a renamed look or a misspelling, the comparison just comes out false: lightning donors lose their flag, or `IsAvailable` gets asked about a name nobody else uses, and no error is raised.

I'll put the five names in one constants holder, `DonorLooks`, with members named for the effect (Fire, Frost, Lightning, Nature, Blood), and use it for every comparison and for the log array. The string values themselves have to stay exactly the same, because looks probably arrive as strings from saved data or config, and changing them would break existing items. An enum would need parsing at every boundary, so const strings are the smaller step. `For` and the arc check in the other file need the same swap. A test should pin down that each constant equals its old literal and that `For` maps each one to the right profile.